When a line event is located on a route, the error text stored with it is found by looking up the locating error's name in the core resources. No test covers that lookup today. If a resource entry gets renamed or lost, events quietly get blank or wrong error text. A test should fail when a located code no longer maps to its expected text.

EventGeometry.LocateLineEvent gives back a shape and a LocatingError. The comment I'm writing says the feature-changed handlers and event persistence turn that error into text by passing its enum name to Resources.ResourceManager.GetString. That ties the enum member names to the resource keys, and the compiler doesn't check it. GetString returns null for a missing key. So a rename on either side would give events empty error text without anything failing. I'll check those call sites to confirm they really look the text up this way.

The test goes next to the calibration point tests. It locates a 10–20 event on a measured line from 0 to 100, which should succeed, and asserts the success code's name maps to "NO ERROR". It also checks a failure code directly: LOCATING_E_INVALIDRID.ToString() should map to "INVALID ROUTE ID". I'm testing through the ResourceManager lookup rather than a hand-written table so the test fails on the same key mismatch the production code would hit.